The getter for the selected creation location source resolves that source against the default persistence database configured for users rather than the one configured for location sources. When the two defaults differ, the wrong database is consulted and the selected source can be missing or wrong. It should use the location-source default.

The getter for _selectedCreationCSLocationSource calls CSContext.CSModelHelper.UpdateSelectedProperty<CSLocationSource>, passing the context, a target database enum, a connection wrappers container, the current field value and CreationCSLocationSourceId. Right now the enum argument is CSUser.DefaultTargetPersistenceCSDatabaseEnum. That is probably a copy-paste leftover from a neighbouring user property. Because the generic type is CSLocationSource, the lookup should target the database where location sources live, and CSLocationSource exposes its own DefaultTargetPersistenceCSDatabaseEnum.

The smallest fix is to swap the argument to CSLocationSource.DefaultTargetPersistenceCSDatabaseEnum and leave the cast, the container disposal and the caching field alone. Whether other selected-property getters in this class have the same mismatch still needs a look. A test should configure different defaults for CSUser and CSLocationSource and then check that resolving CreationCSLocationSourceId returns the location source from the CSLocationSource database.